On the tablet content-partner page, the "more" icon on a video tile is supposed to open a small popup with Share and Watch Now, but that popup is broken. Its tap handlers are hooked to buttons that belong to a different layout, the popup builds its content from itself instead of from the two rows, and the chosen video's permalink and title are only kept while the icon handler runs. Share records the video but never shares it. Watch Now pops the whole page off the navigation stack instead of just closing the popup. Both rows should close the popup and then share or play the chosen video.

Right now `ContentPartnersVideoShare_Tapped` reads the tapped tile's `NewVideoOnDemandObject` into local `Permalink` and `VideoTitle` variables and stores the PPV flag and Muvi ID on the page. It then builds the popup. Inside the content callback, the share and watch-now recognizers are attached to `shareBtnCP` and `watchNowID`, which are touch-effect buttons from another design, and also to `shareLayout` and `watchLayout`. The callback then returns `popupLayout`, so the popup's content is the popup itself rather than the two rows. The share `Tapped` handler only sets `chosenVideoPermalink`. The watch-now handler sets touch-effect colours on those same foreign buttons and calls `Navigation.PopAsync()`, which leaves the page instead of closing the popup.

I am making the labels the tap targets. Both handlers cast the sender to a `Label` to reach the video, so a tap that comes from a `StackLayout` would fail that cast. That is also why I am keeping the layout-level registrations out of the build rather than leaving them alongside the label ones. The `TouchEffect.SetColor` calls on `shareBtnCP` and `watchNowID` go out of the build for the same reason: those controls are not part of this popup. The content callback returns a fresh `StackLayout` holding `shareLayout` and `watchLayout`, so the popup actually shows Share above Watch Now.

Several names this code uses have no declaration here, so I am adding page-level members for them. `Permalink` and `VideoTitle` become fields, so the value chosen by the icon tap is still there when a row is tapped later. `shareLayout` and `watchLayout` become fields that live across repeated opens. I am also adding an `httpStatusCode` field, which the watch-now path probably uses around its order-URL request, and an `IsUserLoggedIn` property that asks `authServices.CheckIfUserLoggedIn()`. The file needs the `MileTro.Views.Tablet` namespace for something it references. My guess is the share routine, but I still need to confirm that.

For behaviour, Share now dismisses the popup and calls `OnShareVideoLink(s, ee)` after recording the chosen permalink. Watch Now replaces `Navigation.PopAsync()` with `popupLayout.Dismiss()`. The user stays on the page, and the existing logged-in branch sets `videoPlayer.Source` from the chosen permalink. I prefer dismissing over pushing or popping pages because the popup is an overlay, not a navigation entry. Popping would discard the very page that owns the player.

There are edge cases to look at. `tapGestureRecognizer` is created fresh on every call, and both rows are rebuilt each time the popup opens. If `shareLabel` and `watchLabel` persist between opens, recognizers and `Tapped` subscriptions could pile up, and one tap could fire the share routine more than once. I need to check that the labels' recognizers are cleared, or that the labels are rebuilt, before each open. `watchLayout.Children.Clear()` already runs before its label is re-added, and I should confirm `shareLayout` does the same. The two persistent layouts are placed inside a new parent each time, so I also need to check that re-parenting them on a second open works in Xamarin.Forms. Finally, opening the popup for a second video has to overwrite `Permalink`, `VideoTitle`, `ThisIsPpv` and `ThisIsMuviID`.

A test should open the popup from a tile and check that the content has exactly the two rows. Tapping the Share label should dismiss the popup and invoke the share routine for that tile's permalink. Tapping Watch Now while logged in should dismiss the popup, leave the navigation stack unchanged and point the player at the tile's permalink. Opening the popup again for a different tile should act on the new video and fire each action only once.